On the sales screen, problems with a line discount fail silently. When the authoriser is not in the ADMIN or DIRECTOR group, or a discount goes past the MaxDiscount system option, the cashier gets no message and the discount is quietly not applied. Cashiers need to see why.

Separately, removing a product from an invoice takes it off the list, but its saved invoice detail row stays in the database. The invoice total is rebuilt from every saved detail row, so removed items can still be counted.

In the discount path, each failure branch builds a `message` string and then stops. In the authorisation branch the message says the authoriser must be in ADMIN/DIRECTOR. In the two MaxDiscount branches, where `decimal.Parse(Discount) < decimal.Parse(status)`, it explains the cap. Nothing ever shows that text. I want to call `MyMessageBox.ShowBox(message, "Discount", BackgroundColour, false, wsdl, ButtonColour)` right where each message is set, so the user sees it at the point of failure. In the branch that already returns, the call has to come before the return. I'm not changing the comparison itself. MaxDiscount also now comes from the KeyValue column of SystemValues, so `status` should finally hold the real cap.

While I'm here I'm merging the nested `if (DiscountRequiresAuthorisation)` / `if (UserGroup ...)` into one condition. That makes the rule read as a single test. The body is the same, but I still need to check whether an `else` follows the block. With two nested ifs, an `else` would bind to the inner one. With one merged if, it would also run when authorisation isn't required.

The delete query for a removed line builds ProductID from `lvi.ToString()`. That gives the ListViewItem's own description, not the product ID, so the delete matches no row. Elsewhere the invoice Amount is recomputed as the sum of TAmount over every SIDetails row for the invoice, so these leftover rows inflate the total. I'll use `lvi.SubItems[1].Text` and keep the quote escaping, since column 1 probably holds the product ID. I should confirm that against how lvProd is filled. A test should remove a saved line and check that its SIDetails row is gone and the recomputed invoice amount drops. A second test should trigger each discount failure and check that a message box appears.